Three bugs in the scene code need fixing. A random walkable position can come back in local space without any accessibility check whenever its height lookup succeeds, which is the normal case, so units end up at wrong or unreachable spots. Removing an object from a scene's object collection leaves its entry in the name lookup, so the removed object can still be found by name. And the overlapping-load warning can itself throw when the current loading scene is null.

In the random-position loop, a successful `CheckHeight` returns `position` right away, still in local space. `transform.TransformPoint` and the `pathFinder.IsAccessible` check run only after the height lookup has failed, so they are skipped for exactly the picks that matter. I am inverting that. A failed height lookup means `continue`. A pick that hits is transformed to world space, then checked with `IsAccessible` when a `pathFinder` exists, and only then returned. After 50 failures the caller still gets `from` back unchanged. A test should check two things: a returned point is in world space for a transform that is not the identity, and a point the pathfinder rejects is never returned.

The collection's `Add` puts named items into `mObjectDict`, but removal only goes through the base list, so `GetByName` keeps returning objects that are gone. I am hiding `Remove` with a `new` method. It removes the dictionary entry only when the base removal succeeds and the dictionary still maps that name to this same item. That way a later object with the same name is not evicted. Calls through the base type probably still bypass this, and the call sites need a look. Finally, the warning in `ProcessLoadSceneAsync` dereferences `loadingScene.templateName`, and `loadingScene` can be null when a later load has already cleared it. I am guarding that with a "NULL" fallback.